On the CE database, deleting a booking configuration does nothing. The method for deleting one on the caller's connection has an empty body, and TVTBookingDelete just returns. The configuration, its buildings and their rooms should go away on CE, as they already do on SQL Server.

Today TVTBookingEltDelete1CE has an empty body, so anything that goes through it, probably including TVTBookingEltDeleteCE, leaves the bookingElt row in place. The CE branch of TVTBookingDelete also returns without calling anything. I fill in the method to mirror TVTBookingDeleteSQL on the SqlCeConnection it is passed. It deletes the bookingElt row by Compteur, then the Room rows whose site belongs to a Site with that bookingElt, then those Site rows. Rooms have to go before their buildings because the room delete finds them through Site. I use one command, reuse the @id parameter, and dispose it at the end. dirType stays unused.

The caller also has to change: TVTBookingDelete's CE case should call TVTBookingEltDeleteCE. A test should save a configuration with buildings and rooms, delete it, and check that getTVTRoomBookingElts and getBatiments come back empty. A second configuration belonging to another company should stay untouched.